On the payment form, the amounts in the final total and change labels ("0,00 €") do not fit their labels. The large text is probably clipped at the bottom, so the cashier may misread the figures the customer must pay or get back. Both amounts should show in full, keeping their current position, width and right alignment.

Both amount labels, lblTotalValueFinal and lblCambioValue, have a fixed height of 35. Their text is drawn with MiddleRight alignment in a large display font, and that height is probably too small for the font's line height, so the glyphs get cut off. I could turn on AutoSize instead, but the labels would then shrink to fit their text and lose the right-aligned column they share. That matters because lblCambioValue is wider (218) than lblTotalValueFinal (187) and starts further left, so both right edges line up at 931. The smaller change is to keep the widths and locations as they are and raise both heights from 35 to 42, enough for the font.

The labels now reach further down, to about y 108 and y 224. I still need to check that nothing placed below either one is overlapped or covered. I will also confirm that no anchor or docking setting cancels the new height at run time. A UI test could assert that each label's height is at least its font's height. At minimum I will check visually that amounts such as "1.234,56 €" show in full.